Two local variables in the jalneLio payment plugin have misleading names. The keyword activation result is held in `kactResult`, a cryptic abbreviation. The value returned by `OnAddItemsPaymentPage` is called `worker`, although it is an order builder that gets turned into a base order and saved. Rename both so readers see what they hold. Behaviour must stay exactly the same.

In the activation path, the result of `JalneLioOperations.CallActivateKeyword` is stored in `kactResult`. The code then checks it for null, logs "KeywordActivationResult is null" and returns, and otherwise passes it to `ProcessActivationResult`. The abbreviation is hard to read, and it does not match the wording in the log message. In `OnNavigatedToPaymentPage`, the value from `OnAddItemsPaymentPage` is called `worker`. The code returns early when it is null and otherwise calls `ToBaseOrder().Save(token)` on it. The nearby comment already calls it "the builder", so `worker` suggests a different role from the one it has. I am naming them `activationResult` and `orderBuilder`.

This is a naming-only cleanup. Both variables are locals, so each rename stays within its method and touches only the declaration, the null check and the one use after it. I am not changing any method signature, log text, comment or control flow. I am also not renaming `OnAddItemsPaymentPage` itself, although its name says nothing about returning a builder. That would spread into other call sites and is a separate decision. No new test is needed, because behaviour is unchanged. Existing tests around activation and saving on the payment page should still pass, and a compile is the main check.